Cancelling the "browse for Excel file" dialog in the eTDS Wizard form wipes out or overwrites the path already in the Excel file path box. Cancelling should leave the current path untouched, and only a confirmed file choice should update it.

Right now the browse handler builds an OpenFileDialog, sets its Filter from SelectExcelSheetForXML(), calls ShowDialog() and ignores the return value. It then copies FileName into txtExcelFilePath.Text no matter what. If the user cancels, FileName is probably empty, or holds whatever the dialog last kept, and that value replaces a path the user had already chosen. The dialog is also never disposed.

I'll check the result of ShowDialog() against DialogResult.OK and assign the path only in that case. I'll wrap the dialog in a using block so it is disposed on every path, including when an exception goes to the existing catch. I could instead test whether FileName is empty, but that misses a cancel that leaves a stale name behind, so the dialog result is the right signal. Nothing else needs changing. A test, probably a manual one, should confirm two things. Cancelling with an existing path keeps that path. Choosing a file with OK puts the chosen path into the box.